The test suite for the Set .NET Security form checks little more than the window title, the icon, and that Close disposes the form. The behaviour that matters is not covered. The form should write its helper batch script at startup and delete it on close. OK should refuse blank, malformed, or batch-breaking URLs and quietly do nothing when no runtimes are present. The per-runtime log check should report success, failure and unreadable logs correctly. These tests are wanted so that regressions in that behaviour are caught before release.

Today `StartShowsTheWindow` only opens a `Form1` and checks its caption and icon. `CloseClosesTheWindow` shows the form with an empty URL, clicks `closeBtn` and asserts that no dialog appeared and that the form is disposed. Neither test touches the files the form manages or the OK path, which is where the real work happens. I am extending the tests rather than the form. The existing `ShowForm` and `Click` helpers already give me a shown form and the captions of any dialogs a click raises, so I build on them.

For startup, I reuse the first test and, after the form is gone, compare `sdns.bat` in the working directory line by line with `sdns.txt` next to the assembly. Comparing with `File.ReadAllLines` keeps line-ending differences from mattering. The close test gets two file checks: `sdns.bat` exists before clicking `closeBtn` and is gone afterwards. I rename both tests so the names say what they now cover.

For OK, I use a URL that should pass, `http://server/app/`. On a test machine without the matching runtimes, clicking should raise no dialog. It should also leave `urlTB`, `okBtn` and `closeBtn` enabled and the first status bar panel empty. That pins down that missing runtimes are skipped rather than reported or left half-processed. The rejection test loops over a whitespace string, a string that is not a URL, and a URL containing `&`, a character that would break the batch command line. Each should produce exactly one dialog captioned "Error". A fresh form per case keeps one failure from leaking into the next.

`CheckResult` is private, so I call it through reflection with the version "2.0" and a `StringBuilder`. Before each call that supplies a log, I write the text into `sdns.NET 2.0.log`. The cases are: a log where every action is followed by "Success" must return true; a log whose last action has no "Success" must return false without adding to the error text; a log with an "ERROR:" line must return false and copy that line into the builder. I then delete the log, reset the builder, and expect false with a message starting "Failed to read from the log file". I need to confirm the file already imports System.IO, System.Reflection and System.Text. I also need to check that `Func` and the `StatusBar` type resolve, and add whichever usings are missing.